Several UI classes are cluttered with casts that do nothing, such as casting a grade index that is already an int, or casting renderer list elements to the type the list already holds. They add noise and hide real conversions. Remove them without changing any behavior.

In RewardRenderer, the grade colour lookups wrap UIDefines.SystemGradeToInt(value) in an explicit (int) cast before indexing m_colorList and m_nameColorList. The name suggests it already returns an int, so the cast is probably a no-op; I check its signature before dropping it. The same pattern appears in GachaComponent. HeroPVPDialog and MissionDiaryDialog cast or use "as" on elements of renderer collections that are probably already typed as those renderers. In MissionListRenderer, rewardRoyalRankExp is cast to int even though it is probably already an int parameter. The guild variant's signature declares it as int.

I am only removing the casts, not reworking the surrounding logic, so this stays a pure cleanup. The point to verify is each source type. If a list is untyped or the method returns an enum, removing the cast would fail to compile or change overload resolution, for example in ToString("##,###"). A quick check should confirm that colours per grade and the formatted exp label render exactly as before.